The registry-editing panel, PanelEditRegexControl, has misspelled identifiers. Its "确定修改" button is named BtnEidtReg, and the click handler is named BtnEidtReg_Click. In the code-behind, the field that holds the first registry path is _reg1_oepnSubKey, while its siblings are spelled _reg2_openSubKey and so on. Please correct these to "Edit" and "open". The typos make the control hard to search for and easy to mistype. Tests that look the button up by its Name string also carry the bad spelling. Nothing about how the panel looks or what it writes to the registry should change.

The designer file declares a Button field BtnEidtReg. It sets the control's Name property to the string "BtnEidtReg", wires its Click event to BtnEidtReg_Click, and adds it to the panel's Controls. The code-behind defines that handler and also stores the first registry path in _reg1_oepnSubKey, which is read in the load-time check of CheckedValue and written in both branches of the cbReg1 update. All of these are plain spelling mistakes. The plan is a straight rename with no change to layout or logic: Location (26, 306), Size, TabIndex 11 and the "确定修改" text all stay as they are.

The rename has to be done in every place at once or the build breaks. That means the field declaration and its nine uses in InitializeComponent, the handler name in both the EventHandler wiring and its definition, and every read and write of _reg1_oepnSubKey. I could rename only the C# identifiers and keep the Name string as it is, which would avoid touching the tests. I would rather keep Name matched to the field, as the designer normally does, and update the tests in the same change. The tests find the button with Harness.Find<Button>(form, "BtnEidtReg") in two places, once on the success path and once after LanmanServer is deleted. Both lookups have to change to "BtnEditReg", or they will fail to find the control. Any other reference to the old spellings, such as a resx entry or another lookup by name, still needs a search across the solution.

The existing tests should pin this down with no new assertions. Pressing the renamed button must still produce "修改成功！" and the expected registry values. After the key is removed it must still produce a message starting with "修改失败！". Those two results show that the handler is still wired up and that the renamed path field is still set during Load before it is used.